The camera accessors in CameraManager repeat the same lookup-then-create boilerplate four times: for the game, world, user interface and world user interface overlay cameras. Each one finds a camera by name, checks for null, and only then builds a new one. The repetition makes the getters longer than they need to be and harder to scan. I want each lookup-or-create to read as a single clear step, with behaviour unchanged: an existing named camera is reused, and one is created only when none is found.

Each getter first checks whether its cached field on the singleton instance is null. If it is, the getter assigns the result of FindCamera with the matching name constant. It then checks that field for null again and, if nothing was found, assigns the result of the matching Make method. The world camera getter also resets worldCameraSetUp to false after filling its field, so the setup step runs again. The four blocks differ only in field, name constant and factory, so each can become one assignment that uses the null-coalescing operator: FindCamera(name) ?? MakeX(). The outer cache check stays as it is, and so does the worldCameraSetUp reset that follows the assignment.

Before I commit to ??, I need to check one subtlety. Camera is a UnityEngine.Object, and the old code used ==, which Unity overloads so that a destroyed object also counts as null. The ?? operator skips that overload and tests only for a true null reference. So if FindCamera can ever return a reference to a destroyed camera, the new form would keep it instead of making a fresh one. I still need to look at how FindCamera finds its result. If it always returns either a live camera or a plain null, the two forms behave the same. If not, I should keep the explicit == check.

Nothing outside these getters should need to change for this, since their signatures and side effects stay the same. A test should pin down both paths for each camera. When a camera with the expected name already exists, the getter returns that camera and creates no second one. When none exists, the getter creates exactly one, and repeated calls return that same cached instance. For the world camera, it should also confirm that the setup step still runs after a fresh lookup.